Starting the viewer goes wrong because the settings view is asked for before the host has created its settings form. Startup should finish cleanly with no stray dialogs, and the settings should still open on the requested tab when the user asks for them.

Right now the controller builds its SettingsViewModel during setup from _host.GetSettingsView(), next to the tree views and the render panel. The host creates its settings form only after the controller exists, so at that point it has nothing valid to hand over. The ShowSettings callback then calls _settingsView?.Show, which does not hide the problem: the view is set during setup, so the null check never skips the call. I could reorder construction in the host instead, but that touches host startup, which other code probably depends on. The settings view is needed only when the user opens it, so I'll create it on first use inside ShowSettings with ??= and leave a comment giving the ordering reason.

Any other reader of _settingsView in this class still needs a look, because the field now stays null until the first show. I also need to check what happens if GetSettingsView is somehow still unusable at that first call. The startup test should go through Init, Show and a Fly call, closing and recording any modal form a timer finds, then assert that none appeared and that WalkMode is on.